The SnsFunc class has needless clutter. A couple of methods store a value in a local variable only to return it or pass it on at once. Several places cast int values to double by hand where C# already widens them. I want these spots tidied so the code reads cleanly, with no change to behaviour, saved data or what gets posted.

Right now getImagePath builds the persistentDataPath plus fileName string into a local called result and then returns it. The LINE posting method copies text into a local named content just to hand it to SWorker.SocialWorker.PostLine. The review-prompt code in the "rB" array does its comparison and assignment against MainParameMana.rebyuMinVarInt with an explicit (double) cast. cVarRebyuOFF also casts its int parameter t to double before storing it in array[6]. None of this causes a bug. It is noise that makes the logic harder to scan.

I plan to return the concatenation directly and pass text straight to PostLine. I will also drop the casts. Comparing or assigning an int to a double slot already promotes the int implicitly, so the != check and the stored values stay numerically the same. That assumes rebyuMinVarInt is an int, as its name suggests. I should confirm that before relying on it. Everything around these spots stays as it is: the imagePath reset to string.Empty, the zeroing of array[1] and array[6], and the ES2Load.Save calls with their "rB" key. No other code needs to change. A check should confirm that the image path string, the posted text and the saved "rB" contents come out the same as before.